Our XML store mishandles three cases. When an element has two siblings with the same name, a lookup of a path under one of them can come back empty. After the only record under a key is deleted, its parent can start acting like a record: Get returns data for it, and Delete wipes it and everything below. And when an Update fails partway through, the old record is gone both in memory and on disk. Lookups should find the path under whichever sibling holds it. Key-only parents should never be treated as records. A failed Update should leave the previous record in place.

Three behaviours need fixing. First, FindKey walks same-named siblings, but its stop condition is inverted: it breaks when the recursive search returns null and carries on when it finds a match. The result therefore depends on which sibling is tried last, not on which one holds the path. Second, GetElement measures depth by assigning the depth of each child in turn, so only the last child counts. Take A with children B (holding record C) and D1, where D1 was left empty after its record was deleted. D1 is a leaf, so A measures as depth 1 and is taken for a record. Third, Update calls Delete and then Add, both with rollback. The Add takes a fresh backup after the delete, so when the write throws, the only copy left is the file without the record.

For depth, I'll take the maximum over all children rather than only the last one. A node with any deeper descendant then stops looking like a record. Special-casing empty key-only children would miss other mixed shapes. For Update, Delete should back up the file before it removes the element. Update then calls Add without rollback and, on an exception with rollback set, copies the backup back and calls Reload. That restores the file and the in-memory tree together, and reloading is needed so Get matches the file. The sibling fix is just flipping the condition to break on a hit.

Alongside this, a failed Load should clear mXElement so Save can't write a stale tree over the file. DataContainer removal should remove the listed child that matches by OwnKey, and should tolerate a null Child collection. Indexer properties should read as null.

The tests need to pin down several things. Under two B siblings, the path A/B/C and the path A/B/D each resolve to their own values. After adding A/B/C and A/D1/X and then deleting A/D1/X, Get(A) returns an empty OwnKey, Delete(A) returns false, and GetAll returns only A/B/C with the single record ID1. An Update whose OwnKey "1 bad" probably can't be written as XML must throw, while the old record ID1 stays visible both through the same instance and through a freshly opened one. That second check relies on Update's rollback probably defaulting to true, which still needs a look. The tests need DataContainer and generic lists imported.